The network sync tests in this file each rebuild the same scaffolding by hand. That means creating a prefab with a NetworkIdentity, registering it in Resources, chaining schematic nodes with explicit next indices, wiring the schematic's prefab slot, building the sync project, optionally setting the player prefab, and registering the prefab for network spawning. The result is five near-identical blocks of twenty-odd lines where a mistyped index or a mismatched prefab goes unnoticed. I'd like the tests to keep exactly the same behaviour but read as a short statement of what they set up and which nodes run, so new network tests are cheap and safe to add.

Five tests here each build their setup by hand: ClientSpawningWithClientAuthority…, ClientsActivateAndDestroy…, NetworkSetPlayerNode…, PrefabSpawnedOverTheNetworkMounted…, and ObjectVariablesGoBetween…. Each one calls EngineHost.CreatePrefab, adds a NetworkIdentity, and calls Resources.Register under the same name. Each then builds a Schematic whose node array is written with Go(node, nextIndex) calls. It assigns the prefab into used.prefab[0] through a ReferenceAssetSource cast, serialises the schematic into a MakinomSchematicAsset, and calls SyncProject(port). The tests that spawn a player also write GameSettings with the hero as the player prefab. Every test writes NetworkingSettings with a single NetworkPrefab and then calls TestHost.Boot. The only things that vary are the port, the schematic prefab, the optional player prefab and the node sequence.

The risk sits mostly in the hand-numbered Go indices. Every chain in these tests is strictly linear, each node pointing at the next and the last at -1. That is exactly what its position implies, so the numbers carry no information and are easy to get wrong when a node is inserted. I'll add a helper that takes the nodes in order and sets next to i + 1, or -1 for the last one. I won't keep passing indices. The existing Go helper is still used by the other tests in the file, so I leave it alone.

The boot helper takes the port, the prefab, a nullable player and params nodes. In every one of these tests the prefab that fills schematic prefab slot 0 is the same prefab registered for network spawning. In the set-player test that is ghost, in the mount test it is hat, and in the others it is crate or chest. That lets one argument cover both uses. The player prefab is only written into GameSettings when it is non-null, which matches the two tests that configure it and leaves the others' settings as they were. I keep the order the same: schematic asset first, then project, game settings and networking settings, then Boot.

A second small helper creates the prefab, adds NetworkIdentity, registers it and returns it. The crate test needs localPlayerAuthority = true, so it fetches the component with GetComponent afterwards rather than getting a parameter. The chest test adds ObjectVariablesComponent after the helper returns. Before, that test registered the chest in Resources after adding the component; now it registers first. Resources.Register stores the GameObject reference, so adding a component afterwards probably makes no difference, but that ordering is worth keeping in mind if Register ever copies the object.

The ports (7808, 7809, 7810, 7812, 7814) stay the same per test so parallel or sequential runs don't collide any differently than they do now. The node lists I pass must be the same sequences in the same order as the old Go chains. For example, the activate/destroy test runs server, client, wait, spawn, log, wait, hide, wait, destroy, log. Each wait must be a fresh Wait() instance, as it was.

No production code changes. The tests themselves are the check: every assertion after Boot stays untouched. They should still reach their log markers within the same step budgets, and they should still find the same clone counts, authority, mounting and variable sync. If any of them behaves differently, the helper has changed the setup, most likely the node chaining or which prefab lands in which slot.